The picking pass in the 3D view casts every level-geometry piece to CGLG_BMDPart before drawing it. Any other kind of geometry in those lists would throw. The BMD part and the object cube list also each carry their own copy of the picking toggle. Picking should work for any geometry piece without casts or repeated code.

Today CGLG_BMDPart and CGLG_ObjList each declare a private m_Picking and an identical RenderPicking that sets the flag, calls Render, and clears it. Render is on the base IGLGeometry and only calls RenderActually while the piece is enabled. Because RenderPicking lives only on the subclasses, the picking loop has to cast each IGLGeometry in m_OLevelGeometry and m_TLevelGeometry to CGLG_BMDPart. That cast ties the level lists to one concrete type.

I'll move m_Picking (protected) and RenderPicking up into IGLGeometry, delete both subclass copies, and drop the casts. I'm choosing this over making RenderPicking abstract or virtual because the body is identical in both classes. The BMD part's Render still reads m_Picking to bind texture 0 and pick the second display list. It just reads the inherited field now. A test should check that picking skips disabled pieces and that m_Picking is false again after the call.